Every test class that starts the local fake server picks its HTTP and socket ports with its own copy of a free-port helper. Nothing stops two calls in one run from getting the same port back, so a server can collide with another server's port and tests fail intermittently. Ports should come from one place and never repeat within a test run.

In this test class, and in several sibling ones, a private static FreePort opens a TcpListener on loopback port 0, reads the port the OS picked, stops the listener and returns the port. The class takes one port for the socket field and another for the HTTP side of Server.Start. Once the listener stops, the port is released, so the OS can hand the same number to the next call. That next call may be the second port for this same server or a port for a later test class while an earlier server is probably still holding it. I'm replacing every copy with one shared internal static TestPorts.Free. It keeps a HashSet of ports it has already handed out and loops until the OS offers one that isn't in the set. This still doesn't reserve a port against other processes, but it does stop the tests from colliding with each other.

Each class drops its own FreePort and calls the shared helper for both ports. The helper is defined once, in one of the test files. A test should start two servers in one run and check that all four ports are distinct.